There is no test that a first launch starts the tutorial. A new player with the `tutorials` setting on should be put into the default profile's current tutorial in Tutorial mode. Today the test boot can only wait for the lodge, so that path cannot be checked at all. The currency console test has a similar gap: it checks the profile's cash and gold but never checks that the top bar's figures follow. I want both behaviours covered, so that a broken first-launch flow or a stale top bar fails a test instead of reaching players.

The boot helper in these tests keeps the previous game reachable, because some finalizers look up `Main.instance.playerProfile`. It also resets Main's static `sPluginsInitialized` flag and then calls `game.boot(path)`. That call runs frames until `FE_Lodge` is loaded and the bundle jobs are done. The fresh data folder is about to turn the `tutorials` user setting off unless a test asks for it, so that ordinary boots reach the lodge. A test of the first launch therefore needs two things. It needs a folder with tutorials on, and it needs a boot that waits for a different first scene, here `tutorial_range`. I'll pass the scene name through my helper to `game.boot`, keeping the lodge as the default so existing callers are unchanged.

The tutorial hides the renderers of its reticle and arrow prefabs, `Core/GUI/Generic/UiPrefabReticle` and `UiPrefabArrow`. Those prefabs are blank here, so the tutorial would probably stop on a missing `MeshRenderer`. I want a hook that builds the content a test needs once the boot scene is open and before the boot's frame loop runs. Through that hook I'll add a `MeshRenderer` to each loaded prefab. This is lighter than supplying real prefab content, and it matches what the code actually touches. The test then asserts two things: the tutorial manager's current tutorial is `tut_first_hunt`, and `Globals.sGameMode` is `Tutorial`. A `finally` boots a normal fresh folder again, so later tests don't start inside the tutorial.

There is a second problem. A game mode whose constructor stopped on blank prefabs ends up unreachable, and nothing holds it. When the collector finalizes it later, perhaps after the next boot has started, its finalizer looks for a profile that is missing while the new game comes up. Adding it to the list of old games isn't possible, since I have no reference to it. Instead I'll run `GC.Collect()` and `GC.WaitForPendingFinalizers()` at the start of every boot, while the old `Main.instance` and its profile are still in place. This costs a little time per boot but makes teardown order deterministic. I'll extend the comment above the helper to explain why.

For the currency test, the top bar is the store's prefab and is scene content, so I'll build one by hand. I'll create a GameObject with a `Store_TopBarGUI`. All its text fields share one `SpriteText`, and both bars share one `UIProgressBar`. That's enough for `updateData` to write somewhere. I'll assert that `GrGui.topBar` is this bar, so the test fails loudly if registration changes rather than silently checking nothing. `GrGui` is gaining a per-update call to `updateData` on an active top bar. The test can therefore check that after the console commands, `playerCoins` is 1300 and `playerBucks` is 42, alongside the existing profile checks. A `finally` calls `destroyTopBar` so the fake bar doesn't leak into other tests. I'll rename the test to say it covers what the top bar shows.

The bar counts up to the figures rather than jumping. The assertion on `playerCoins` and `playerBucks` therefore also depends on the console typing running enough frames for the count to land. That needs a check against how `game.type` steps frames. It's also why the check sits after all four commands and not between them.

Together, the tests should pin down three things. A first launch with tutorials on lands in the named tutorial in Tutorial mode. Boots no longer trip over finalizers left behind by a half-built game mode. The top bar's coin and buck figures track console changes to soft and hard currency.